The gacha draw cannot be tested headlessly. The lobby test harness builds the draw screen as a bare screen. It has no per-grade effect names, no card slots or box positions, no pole root, no 2D canvas, and no prefabs for the card anchor, the box shadow or the graded boxes. When a test buys a gacha from the shop, the draw scene therefore has nothing to animate, and the purchase never completes.

The harness should supply enough of the draw scene for a shop gacha purchase to run to the end. A test can then check that one draw costs crystals and adds an item.

Today the harness registers "GotchaNew2" as a plain Screen<Gotcha>, with no fields filled in. Other screens here, such as Shop, Friends and Mail, already get the prefab parts their code reaches for, passed as name/value pairs to Screen. The harness has no entries under Bundles.Gotcha at all. Buying a gacha from the shop hands off to the draw scene. That scene probably indexes effect name arrays by item grade, walks card and box arrays, and loads box, anchor and shadow assets from the gacha bundle. With nothing behind those, the draw stalls or throws before the item is granted.

I will fill the gaps the same way the rest of the file does, not by stubbing Gotcha's behaviour. Changing the draw logic or skipping its animation in tests would mean the test no longer exercises the real path. The harness's job is to make the scene's assets exist, so I use its existing tools. Screen field pairs handle the name arrays. LobbyArrays sets array sizes, LobbyFields builds child objects and components, and _lobbyBPrefabs covers resource paths.

Five effect name arrays need filling: start, card front, card back, card surface and box open. Each holds six entries, one per grade. A small helper can build "Gacha" plus the kind plus the grade number from 1 to 6, so the five arrays stay short and consistent. I don't know whether the scene looks these names up anywhere or only passes them along. Non-empty, distinct strings seem the safest choice, and whether they must match real effect assets still needs a look. The per-card arrays are _cardList, the card, box and three effect position lists, the shadow positions, both box info lists and the trans group. All of these get 11 entries, since an eleven-card draw is the largest case. A single draw should only touch the first slot.

For the resource paths, the card anchor becomes a GachaSimpleCardInfo part and the box shadow becomes an empty GameObject. The graded boxes GachaBoxNew1 through GachaBoxNew6 each become a GachaBoxInfo part. I register these six in a loop in the setup method, next to the other lobby hookups, rather than adding six lines to the initializer. The lambda doesn't use the loop variable, so closure capture is not an issue. The grade range has to match the six entries in the effect arrays. An off-by-one there, such as a grade-0 box or a seventh grade, would show up as a missing asset.

Two fields need structure rather than just existing. _poleRoot gets "OnePole" and "ElevenPole" children, because the scene probably looks those up by name to choose a layout for single or eleven draws. I return the root's transform because the field appears to be a Transform. _group2d needs a Canvas child, and the field takes its GameObject. Whether Gotcha also needs further nested children under these is something a first run should reveal.

The test should go through the real entry point. It opens the shop on the gacha category, waits for UIShop, records the crystal balance and item count, and presses the buy button on UIShopContent. It then asserts that the item count rises by exactly one within a generous timeout and that the crystal balance drops by exactly 30. Those two checks pin down that the draw both finishes and charges the right price.